The capacity-and-count methods GetNestedScopes and GetTokenList on the native metadata interface come back with arrays that hold nothing. The native side writes the entries, but those writes never reach the caller's array. Callers need the filled scopes and variables to enumerate nested scopes and tokens.

Both methods take a capacity, an out count and a plain managed array of interface types. Their documented pattern is that the caller allocates the array and the native code fills it. An array parameter without attributes marshals as in-only by default, so whatever the native side writes is probably not copied back into the managed array. The count can come back nonzero while the elements stay null. The marshaller also lacks an explicit statement that the array is a C-style pointer to interface pointers.

I plan to mark each array parameter In and Out and describe it as an LPArray with ArraySubType Interface. SizeParamIndex 0 ties its length to the capacity argument, which matches the contract. I am not changing the method signatures to return an allocated array, since other code probably uses this calling pattern. A test should pass an array larger than needed and check that the first count entries are non-null and usable. It should also cover a capacity of zero.